A live (imposed) load case currently picks up the structure's own weight without being asked. A beam under a 50 kN line load reports more than 50 kN of reactions, and more than wL²/8 of midspan moment. Only a self-weight case should carry the members' weight unless the user switches it on. That way, live-case results reflect just the applied loads and can be combined cleanly.

Today `LoadCases.DefaultSelfWeight` gives `LoadCaseKind.Imposed` a factor of 1 and every other kind 0. The doc comment says this is the one place the save, the load-in and the ANSYS writer ask. So every imposed case silently adds gravity on the members, while a case of kind Self weight gets none. That is backwards. I'll key the 1 on `LoadCaseKind.SelfWeight` and leave everything else at 0, then rewrite the summary to say a self-weight case carries the structure's own weight and any other case has to switch it on. Because the decision sits in one function, I don't need to touch the save or writer paths, though I should probably check that nothing else special-cases Imposed.

The tests currently only bound the results from below or within a range, because the weight muddied the numbers. Now I can pin them exactly. The light beam's reactions sum to 50, its midspan My is 31.25 kN·m, and the live case in the selector test also sums to 50. In the other app tests, the opened frame sums to 100, the far support grows by exactly 10, and the sum grows by exactly 20. A loads test should also create Imposed, Permanent and Self weight cases and check that their `SelfWeight` comes out 0, 0 and 1. That confirms Permanent, too, stays at zero.